The CAD and vector export dialogs duplicate the same form: layer checklist, path box, browse button and export handler. They differ only in whether the user picks a DXF file or a folder. They should share one implementation so fixes apply to both. Their visible behaviour must not change, and the tests must keep driving them.

FrmExportCADS and FrmExportVector each derive from Office2007Form and carry their own copy of the constructor that fills listLayers, the browse handler, the export handler and the designer code. The only real differences are the browse dialog (SaveFileDialog with a dxf filter versus FolderBrowserDialog), the validation and prompt text, and the export body. I am moving the shared parts into a common base form. A null filter means "pick a folder". Each subclass overrides Export, which receives the resolved layers and the path and returns the completion message. I prefer this to a single form with a mode switch because the DXF writer and the SaveAs loop stay in their own classes.

The vector form used to call its path box textBoxFolder. The CAD form called it textBoxFile. The shared form keeps textBoxFile, so the vector export test has to reach it by that field name. Beyond that, the test should still check that the checked layer ends up as 给水管线.lgd in the chosen directory and can be loaded back.